On Android, the game can crash when it lets go of the game window while a frame is still queued. Once the game has released the window, a pending update or render callback should be skipped quietly rather than failing. This keeps shutdown and window switching from crashing.

The handlers OnUpdateFrame and OnRenderFrame currently check only that this.view.Holder.Surface is valid and then invoke UpdateFrame or RenderFrame directly. When the game detaches from the window, those delegates are probably cleared to null. A frame event already on its way can still arrive afterward, so invoking a null delegate throws. I capture each delegate into a local first and invoke it only if it is non-null. Reading the field twice would leave a window between the check and the call in which another thread could clear it. A null-conditional invoke would also work, but an explicit local keeps the surface-validity check and the null check in one condition. I also extend the comment to cover this new case.

The code that clears UpdateFrame and RenderFrame on release still needs a look to confirm it actually sets them to null, and to see whether other call sites invoke them unguarded. A test should raise update and render frame events after both handlers have been cleared, with the surface valid, and expect no exception and no call. With the surface valid and the handlers set, the handlers should still run.